The wall objects in the section model expose their per-stage data through a member called `S` and their groundwater settings through a member called `c`. These one-letter names appear in dozens of places across the soil spring setup, slope stability and water calculation code, and they make expressions like surface lookups, seismic coefficients and water elevation calls hard to read and easy to misuse. The wall's stage collection and its groundwater data should have descriptive names everywhere they are used. Calculated results must stay exactly the same.

Today every lookup of stage-specific wall data goes through `DM.Walls(i).S(j)`. That includes the driving side `DR_Side`, the earthquake flags and coefficients `EQ_Use`, `EQ_ax` and `EQ_ay`, the pressure envelopes `CurveSettingsA/B/C`, the left and right surface point arrays, `WallTopActive`, and the surface elevation helpers `GetSurfaceELleft` and `GetMaxSurfaceELright`. Groundwater data passed into the Mononobe RT-line solver, `CALC_EQ_R_MononobeEC8_RT_LINE`, is reached through `DM.Walls(StageIndex).c`. Neither name says what it holds. In a module this dense, with nested indices like `DM.Walls(DM.Supports2(IndexOfSection).WallIndex).S(SupportIndex)`, the single letter makes it hard to tell the stage data apart from other collections.

I want the members to say what they are: `Stages` for the per-stage collection and `GroundWater` for the water data. I'm doing a straight rename on the wall type and updating every caller to match. I'm not adding a forwarding property that keeps `S` and `c` alive next to the new names. An alias would let the old spelling creep back in, and the point is to have one readable name. The compiler will flag every old reference once the member is renamed, so I can be sure none are missed.

The callers go well beyond this module. The slope stability code reads `S(stage).LoadDistance`, `WallBottomActive`, `hz` and `WaterData`, and passes `Walls(0).c` into `SetTensionSlice`. The RT-wall tidal uplift routines pass `Walls(...).S(i)` into `Water_EL`. All of these change together with the wall type. `FlowBoundaryHelpers.Water_EL` and `SurfaceCalculations.SurfaceAngle_X1X2` still take a stage object. Only the expression that produces it changes, so their signatures stay as they are. One thing still needs a look: whether these member names show up anywhere by string, for example in saved project files, reflection or data binding. If a stored format is keyed on `S` or `c`, the rename would break loading existing projects, and that would need separate handling.

The edits have to be purely mechanical. I'm leaving every index expression untouched, including the places where the stage collection is indexed by `SupportIndex` and the wall by `StageIndex` or by `Supports2(IndexOfSection).WallIndex`. Some of these read oddly. Touching them is a different, behaviour-affecting change, and it should not hide inside a rename. The same goes for the hard-coded wall index `BinaryResources.GetInt(1)` in the `Water_EL` calls, and for the mixed-wall expression that computes `SurfaceX` from one wall's surface array using another wall's upper bound. I keep the argument order and position of the groundwater parameter in the solver call exactly as before.

While I'm working through the file, I'm careful not to change anything else on these lines. That includes the `BinaryResources` constants, the `TextDecoder.Decode` arguments, the `If(...) = ...` comparisons on the EQ coefficients, and the `StrengthenAnchoring` call that passes the same resource value twice. It's easy to "tidy" these in passing, and any such edit would alter results.

For verification, the build succeeding with no remaining references to the old members is the first check. Beyond that, a test should run a representative project through the full path: one with an MSE wall, seismic loading enabled, groundwater present, and supports on a second wall. It should confirm that anchoring lists, local and global stiffness, surface X positions, water elevations and the slope stability factors match the values produced before the rename, to the last digit. Loading an existing saved project should also be checked, to rule out any serialization dependency on the old names.